In the stage editor's test play, a swipe that starts inside the no-cut band but ends outside it still cuts parts. For example, a horizontal swipe from the band above the rod can cut it. Any swipe that begins or ends in the no-cut band should cut nothing and trigger the "can't cut" alert, so that the band means what it shows.

On mouse down in the editor, if `isCantCutArea(mousePos.x)` is true, the code calls `cantCutAlert()` instead of running the else branch, and `cutStartVec` is only set in the else branch. On mouse up, only the release point `upPos.x` is checked. A press in the band followed by a release outside it therefore passes the check and cuts, using a `cutStartVec` that is probably stale from an earlier swipe. To fix this, I record `cutStartVec = mousePos` in the band branch as well, and at release I reject the cut when either `cutStartVec.x` or `upPos.x` falls in the band. I could skip setting the start point and instead keep a separate "started in band" flag, but reusing `cutStartVec` keeps a single source of truth for the swipe's start.

The release branch only calls `cantCutAlert()` again when `SEManager.Instance.Mistake` isn't already playing, so the second alert doesn't stack. A test should swipe from (-21, 12) to (0, 12) and assert the rod is still whole. The related editor fixes need covering too. `activatePanel` should hide when test play stops, and pressing back during a test play should call `StopStage()` before the save prompt, so parts are saved where they were placed.